The metal wolf projectile no longer builds against the current animation data and collision manager. Its bullet animation list has new entry names, and the collision manager's cache-invalidation call has a new name. The falling and walking puppy states need to point at the right animations again, and the box-change notification must still reach the collision manager. The game must compile and the projectile must behave as before.

When a hit ends, the fall path clears the playfield collision flags. It then switches to MetalwolfbulletAnimList.ProjectilePuppyC, but only if that is not already playing, and enters Fall. The walking constructor sets ProjectilePuppyE and copies the current frame's AttackBox into CollisionBox. When the box is flipped in the other branch, the code calls CollisionManager.InvalidateGameObject. The animation list now seems to use different entry names, probably fewer of them. InvalidateGameObject has been renamed InvalidateCollisionCache across the project, and the other actors are getting the same rename. I am remapping the fall to ProjectilePuppyA and the walk to ProjectilePuppyB, and I still need to check those against the animation data to be sure they are the fall and walk clips. I could add alias entries to the enum or keep a wrapper under the old method name. I'm not doing either, because the enum probably gets regenerated and a wrapper leaves two names for one operation.

The fall guard compares and assigns one value, so both sides must change together. Otherwise the animation would restart on every hit. The walking constructor reads AttackBox right after switching animation, so the first frame of the new walk clip must carry an attack box, or the puppy would walk without hitting. A test should check three things. The falling projectile plays the fall clip without restarting it. The walking puppy's CollisionBox is non-empty. The collision cache is invalidated after the box flips.